The localization lookup that dialogs and windows use to fetch their display strings is reachable only through a member whose name is an unreadable jumble of underscores and x's. Every title, label, tooltip, prompt and button caption goes through it, so the call sites are hard to read, hard to search and easy to get wrong. The lookup should be exposed under a clear, conventional name that makes plain it returns translated text, and every caller should use that name. The displayed text and the arguments passed must not change.

In this dialog, the prompt text, the default-name entry's caption, the extra hint assigned to __x__xx___xx_xxx__x__x, and the progress window's message are all built the same way. A scrambled literal is passed through DecodeText, and the result goes to a static method on _x_xxxx____xxx_x__x_x__x together with 0 and false. That method is what turns a key into the text the user sees. Its current name, _x_xxx__xxx_xx_x___x_xx, says nothing about that. Other files reach the same class by a qualified path and call it in the same shape, and one of them passes a tooltip straight through. A second class in another namespace has its own lookup with an equally meaningless name and the same (string, int, bool) shape.

The cause is simply naming. The method works, but nobody can tell from a call site that it is the translation lookup. Every caller across many dialogs is written against that opaque name, which makes grepping for localized text or reviewing UI strings painful. I want to rename it to GetText, the conventional gettext-style name, rather than add a thin wrapper beside it. A wrapper would leave two entry points and let the old name creep back in. A rename keeps exactly one name and lets the compiler point out every caller I miss. I will give the second lookup class the same name, so both read alike.

The arguments stay exactly as they are. The DecodeText literals and their second arguments, the 0, the false, and the overload that takes a new[] of format arguments are untouched. I am not touching or reading the encoded literals at all. The surrounding logic is also unchanged: the brainName callback, the IsNullOrWhiteSpace check, and the Task.Run with Application.Invoke. This is a pure rename, so output text and control flow should be identical.

Several other things have to change with it. Every call site in the other dialogs and windows needs the new name, including the file dialog title, the radio labels, the current-brain label and its formatted variant, the theme save prompts, and the tooltip helper. Any reflection- or string-based lookup of the old method name would not be caught by the compiler. I still need to search for that, and for any overload that might clash with a GetText already on the class.

For tests, a build that compiles cleanly is the main guard, because any leftover reference to the old names fails to compile. Beyond that, a test should call GetText with a known key, with 0 and false, and confirm it returns the same string as before. It should also check that the format-argument overload still substitutes its values.